Several identifiers in the dataSplit project are misspelled. The radio button for the "条件" (condition) option is named rbConbitions, and its CheckedChanged handler carries the same typo. Form1 also has fields and locals named Nubber, removeInde, machs, headerInCoditions and checkMach. These names make the code harder to read and search. They also invite mistakes, because at least one place looks the radio button up by its name as a string. The wanted outcome is correctly spelled names throughout, with the form's appearance and behaviour left exactly as they are.

The designer file declares a RadioButton field called rbConbitions. It sets its font, colour, location, size, tab index and the text "条件". It sets Name to the string "rbConbitions" and wires CheckedChanged to rbConbitions_CheckedChanged. It then adds the control to panel1. The user-control code refers to the same field in several places. It sets the bold メイリオ font on it, enables tbMatch when it is checked, and returns its Checked state from GetRbMatch. Nothing is wrong at runtime. The issue is simply a misspelling of "Conditions" that has spread through the code.

I'll rename the field to rbConditions and the handler to rbConditions_CheckedChanged. Visual Studio's rename would catch the C# references. The Name property, though, is a string literal, and another file finds the control with Get<RadioButton>(row, "rbConbitions") before calling PerformClick when the saved setting starts with "条件:". If I renamed only the symbol, the Name would no longer match the field name. If I renamed only the Name, the lookup would break. So the field, the Name string, the handler, the event wiring and the string lookup all have to change together. The Name has to stay equal to the field name, since the lookup presumably matches on Name. I'd rather edit the designer file by hand than go through the designer UI, so that Location, Size, TabIndex and the other layout values stay exactly as they are.

In the same pass I'll fix the other misspellings in Form1. Nubber becomes Number, removeInde becomes removeIndex, machs becomes matches, and checkMach becomes checkMatch. These are all internal names, so renaming them changes no behaviour. For headerInCoditions and headerInCondition, a plain spelling fix isn't enough. Those values come from the condition textbox through GetTbText and are compared against data[matches[y]], so they are condition values, not headers. I'll call them conditionValues and conditionValue. The counting logic stays the same: count is incremented for each hit and compared against matches.Count.

For the edge cases, I need to search the whole project for any other string occurrence of "rbConbitions", or for reflection or Controls.Find calls by name, and for any remaining use of checkMach. The method rename to checkMatch has to reach its definition as well as its call site. The .resx file for the control may also hold entries keyed by the old name and probably needs a look.

A test should load a saved "条件:…" setting and confirm that the condition radio button ends up checked. It should also confirm that tbMatch is enabled and holds the text after the prefix, and that GetRbMatch returns true. A simple build check would also catch any leftover references to the old names.